When a provider is identified by a CPF rather than a CNPJ, the requests this plugin builds for the Tinus web service still put that document in the Cnpj element. This happens in the batch submission, in the provider block of each RPS declaration, in the batch and RPS queries, and in the NFS-e cancellation request. The input already says whether the value is a CPF or a CNPJ. The outgoing XML should use the matching element every time, so that individual (CPF) providers can send, query and cancel without the document being placed in the wrong element.

Right now, every place where a provider or issuer document is copied from the nfsetipos input into a proxy_tinusws_rtc request builds a fresh tcCpfCnpj and sets only Cnpj from orig.CpfCnpj.Item. That covers the LoteRps header, the Prestador inside each DeclaracaoRps, the ConsultarLoteRpsEnvio and ConsultarNfseRpsEnvio prestador, and IdentificacaoNfse in the cancellation. Nothing ever looks at ItemElementName. Two comments even describe this as deliberate: the batch document "is always placed in Cnpj", and the provider document "is always written as Cnpj, unlike the recipient". So the Tomador path already branches on ItemElementName, and the provider paths do not. The mismatch is the bug.

The cause is simple. The input type is an XmlChoice: a single Item string plus an ItemChoiceType enum that names the element it came from. Copying only Item drops the choice. A CPF therefore shows up as a Cnpj element, and the web service will probably reject it or read it wrong.

The fix is to map both values together. The same mapping is needed in five places, so I'll write one private static helper that takes nfsetipos.tcCpfCnpj and returns proxy_tinusws_rtc.tcCpfCnpj. It sets Cpf when ItemElementName is ItemChoiceType.Cpf and sets Cnpj otherwise. Each call site then becomes a single assignment, and the outdated comments about "always Cnpj" go away. I could copy the Tomador's inline branching into each spot, but five copies of that ternary would be easy to let drift apart. The Tomador conversion is one more candidate for the helper. I'll leave it alone for now unless its target type turns out to be the same tcCpfCnpj, which needs a look.

For edge cases, the default branch being Cnpj keeps today's behavior for any enum value other than Cpf, and also when a caller never set ItemElementName at all. The default enum value is whichever member comes first, so I should check the order in ItemChoiceType. If Cpf is declared first, an unset choice would now become a CPF, which changes behavior for inputs that used to depend on the always-Cnpj path. A null CpfCnpj on the input used to throw a NullReferenceException when reading .Item. It still throws, now inside the helper, so the failure mode is the same. I also need to confirm that the proxy tcCpfCnpj really exposes separate Cpf and Cnpj properties that serialize as mutually exclusive elements. If the proxy is itself a choice type with Item and ItemElementName, the helper would have to set those instead.

Beyond this file, the other call paths that build these proxy requests should be checked for the same always-Cnpj pattern. If a reverse conversion exists from the proxy response back to nfsetipos, it should keep the Cpf/Cnpj distinction too. Otherwise a provider whose request was sent with a CPF would come back mislabelled.

Tests should pin both branches for each request type. First, an input with ItemElementName set to Cpf should produce a proxy object with Cpf set, Cnpj null, and a serialized XML containing a Cpf element. Second, an input marked Cnpj should still produce Cnpj only. The cases to cover are the batch header, a declaration's Prestador, both consultas, and the cancellation's IdentificacaoNfse. A regression test for a CNPJ batch, checked against the currently expected XML, would confirm that nothing changed for existing users.